Writing a series back to the connected database does not work right now. ReplaceDataTable2MDB just hands off to SaveData2MDB. Replacing the master tables, and the matching delete, both do nothing and return 0. The master data is the languages and the user-default power and total-power lines. Saving a series should write its outdoor units, indoor units and indoor options. The master tables should actually be emptied and refilled, so edited data really reaches the database.

Right now ReplaceDataTable2MDB only returns SaveData2MDB(ps_Series, true). ReplaceMasterTable2MDB and Delete_MasterTable are stubs that return 0. Callers that replace master data therefore get zero rows affected and nothing written. I'd rather write the series data directly from the working datasets. Utils._dstOutdoor.Tables[0] goes through Ins_Outdoor. Utils._dstIndoor.Tables[0] goes through Ins_Indoor, and Tables[1] through Ins_IndoorOption. I sum the counts they return. Each table is guarded by a Tables.Count check, so a dataset with no indoor-option table, or not loaded at all, is skipped rather than throwing. I still need to look at whether Ins_Outdoor and its siblings delete the series' existing rows first. If they don't, the "in place of" wording in the summary doesn't hold and rows could be duplicated. Whether SaveData2MDB's other callers still depend on it also needs checking.

For the master tables, the read side (XMLFileAccess.Read_MasterTableMDB) probably loads M_Language, M_Userdefault_Power and M_Userdefault_TtlPower. I mirror exactly those. Writing uses insertRows from Utils._dtLanguage, Utils._dtUserdefault_Power and Utils._dtUserdefault_TtlPower. Deleting uses a plain DELETE FROM on each table through executeRows. A test should run delete then replace on a fresh database. It should check that the row counts match the source tables and that the returned total is the sum. It should also check that an indoor dataset with only one table writes outdoor and indoor without error.